After visiting another player online and returning home, anything gathered at home and saved is not reliably there on the next start. Storage can come back from the wrong state instead of the home game's latest save. Saving should persist all of the player's state, so that a restart shows exactly what was saved at home.

Right now the save routine in GameSerializer handles three files: controllers, map and meta data. For each one it first backs up the current file with Utils.OverwriteFileIfNewer, then writes a tmp file with WriteStateBytes, then moves the tmp file over the real path with Utils.MoveFile. The transient data held in _saveData.transientData never goes through this routine. Probably the transient file left on disk is stale, perhaps from the visit, and it wins on the next load, so storage comes back wrong.

I'll give transient data the same three steps, passing the same flag as controllers and map data rather than the one used for meta. I could write it straight to its final path, but the tmp-then-move pattern avoids a half-written file if the game dies mid-save, and the backup copy keeps recovery consistent across all four files. _saveData needs transient, tmp and backup paths plus populated transientData; I still need to check that, and that loading reads this file and falls back to its backup. The online test should pin this down: return home, collect one wheat, quit saved, start a new GameHost on the same dataPath, and expect wheat + 3.